The resource check's memory test depends on Microsoft.VisualBasic's ComputerInfo, which ties the server to that Windows-oriented assembly and blocks the move to the newer runtime. The memory check should work without that dependency, still reporting installed memory in GB against the configured threshold.

Today CheckMemory creates a ComputerInfo from Microsoft.VisualBasic.Devices and reads TotalPhysicalMemory. As the comment already says, that is the installed total, not the free amount, so a busy machine with enough RAM passes. The value is divided by 1073741824.0 to get GB: 8589934592 bytes gives 8.0, which passes the 7.5 default. The only reason to touch this is the VisualBasic dependency. The runtime already offers a figure of the same kind through System.GC.GetGCMemoryInfo().TotalAvailableMemoryBytes, so I use that and drop the using. The GB conversion stays as it is, and the comment should name the new source.

One difference matters. Inside a container, TotalAvailableMemoryBytes reports the memory limit, not the host's RAM, so a container limited below the threshold now fails the check. I should also check whether the value is filled in before any garbage collection has run. The same effort moves interfaces into Evvovik.DataProcessing.Server.Interfaces, so this file also needs that using. A test should check that 8589934592 bytes reads as 8.0 and passes the 7.5 default.